In the globe shake and Santa hit handling, a couple of expressions are confusing to read. One updates `touchTime` with a compound assignment nested inside the value that is immediately assigned back to it, and there is a redundant temporary and a redundant cast. I want this tidied so the intent is obvious and analyzers stop flagging it, with gameplay unchanged.

While shaking, the code copies `fShakeTime` into a local `theTime` that is used only in the `vSantaPukePos.y` formula. Using `fShakeTime` directly reads the same and gives the same result. The `touchTime` line is the misleading one. `Mathf.Clamp01(touchTime -= 0.01f) + 0.01f` writes to `touchTime` inside the argument, and then the outer assignment overwrites it straight away. The value ends up the same, because the argument is `touchTime - 0.01f` either way. But a reader may think the variable gets decremented twice, or that evaluation order matters. Using plain subtraction removes that side effect and leaves the same number.

In the hit handler, `(float)iSantaHits/(float)this.santaPukeLimit` casts twice. Once the numerator is a float, the division is done in floating point whether `santaPukeLimit` is an int or already a float, so the second cast does nothing. I'll drop only that one and keep the numerator cast, since removing it would probably turn this into integer division if the limit is an int. None of these edits should change behaviour. A quick check is that the puke amount still ramps fractionally per hit, and that `touchTime` still settles to the same value during shaking.